The travel destination and flight master save routines in the web service send the record ID to their stored procedures as input only. When a new record is saved, the database-assigned ID never reaches the caller. The goal is for these saves to hand back the ID the procedure sets, so new records can be referenced right after insert.

In the travel destination save, @LocationID is built from TravelDestinationMasters.LocationID. In the flight save, @FlightID is built from TravelFlightMasters.FlightID. Both are typed as DbType.Int64 and run with ExecuteNonQuery, with Direction set to ParameterDirection.Input. An Input parameter is never read back by ADO.NET, so anything the procedure writes to it is lost. I am changing both to InputOutput. That keeps sending the existing ID for updates and lets the procedure return the value it assigns. I chose this over adding a separate Output parameter because it leaves the procedure signatures alone and matches the same fix in the money transfer and forex saves.

Reading the value back only works if the procedures themselves declare these parameters as OUTPUT and assign them. That still needs a check, along with whatever code after ExecuteNonQuery reads Sparam.Value. The complaint mail log handler reads its LogId back explicitly, so any caller that needs the new ID here probably needs a similar read. A test should insert a new location and a new flight and confirm that a nonzero ID comes back, and that an update returns the same ID it sent.